The order book row class no longer builds against the current data-cache and session API. It still refers to a host type, an expiration type and several lookup methods (expiration by id, the route cache, the translated instrument-type helper) under names that are no longer available. Other grids have already moved to the current names. I want this row to compile again and behave as before: it should resolve both instrument expirations, fall back to the numeric route id when the route is unknown, and show the instrument type name whether or not the order has a data cache.

Today the row's constructor takes a `Core2.ApplicationHost` and stores it in a private `dataCache` property of the same type. It resolves two expirations through `DCache.GetExpirationById` on the instrument's `Exp1` and `Exp2`, and types the results as `InstrumentExpiration`. The route column calls `GetRouteCache().FindRouteById`. The instrument-type column calls `Utils.GetTranslatedInstrType` in both of its branches. None of these resolve any more, so the file fails to build. The null guards around each lookup are sound: no order, no instrument or no `DCache` gives null expirations, and a missing route gives `RouteId.ToString()`. The break is only in the names.

The neighbouring code shows where things went. A positions panel now fetches expiration data with `DCache.GetAssetByName(instrument.Exp2)`. A trades grid reaches routes through `AccountData.GetRoutes()`. The order-entry and positions files that handle the session's `AccountData` alias `ApplicationHost` to `Charting.UserSession`. I'll follow the same pattern here. I'll add a file-level alias of `ApplicationHost` to `Charting.UserSession` and drop the `Core2.` qualifier on the constructor parameter and on the property. I'll also alias `InstrumentExpiration` to `com.TalnoNor.Trading.cache.Asset`, so the local variables and the `expiryOne`/`expiryTwo` assignments keep their names and all their uses keep compiling. The one other way the code suggests, retyping everything to `Asset` throughout the class, touches far more lines for no gain. Aliases are already the habit in this codebase, though each file chooses its own target. The account-selection code, for example, points `ApplicationHost` at a different type, so I can't copy an alias blindly from another file.

For the lookups I'll switch to `GetAssetByName` for both expirations and to `GetRoutes().FindRouteById` for the route, keeping the method name `FindRouteById` that this file already uses. For the instrument type I'll use `Utils.GetInstrumentTypeName`, keeping both overloads in use: one takes the instrument, the other takes `InstrumentType` and `false`. I need to check that `GetRoutes()` returns something that still exposes `FindRouteById`, since the trades grid calls `GetRouteById` on it. I also need to check that the two-argument overload of `GetInstrumentTypeName` exists with the same meaning for the boolean.

Edge cases stay as they were as long as the guards are kept exactly. When `DCache` is null, neither asset lookup runs. When the order has no instrument or no `DataCache`, the type column uses the order's own `InstrumentType`. An unknown route id still shows as a number. Whether `GetAssetByName` accepts `Exp1`/`Exp2` as they are, which the positions panel suggests for `Exp2`, needs a quick look at its signature.

The first check is that the project builds. After that, a test should pin down a few cases. A row whose order lacks an instrument gets null `expiryOne` and `expiryTwo`. An unknown route id renders as its numeric string, and a known one renders its name. The instrument-type column gives the same text with and without a data cache attached. Other files still mention `Core2.ApplicationHost` and probably need the same treatment.